The spare details view model does not compile. `VesselStock` and the properties after it sit inside the body of `Cleanup()` rather than being members of the class. They need to be real class members so the spare details screen builds again and can bind to them.

`Cleanup()` ends with `base.Cleanup();`, but its closing brace does not come there. Right after that call the `VesselStock` property starts, so it and the properties below it end up inside the method body. Property declarations are not allowed there. The stray closing brace after the last property, the one that follows the `RaisePropertyChanged(() => IsErrorTraingleVisible)` setter, is what actually closes `Cleanup()`. The partial method declarations (`OnMakerReferenceNumberChanged`, `OnIsCriticalChanged` and the rest) come after that brace.

The smallest fix is to close `Cleanup()` straight after `base.Cleanup();` and move the partial declarations up next to it. The properties then become class members, and the final brace closes the class. I could instead move the whole property block above `Cleanup()`. That would touch many more lines for the same result. The properties keep their deeper indentation, which is only cosmetic.

I should still check whether any other part of the class has a similar brace slip. The main check is that the file compiles. Beyond that, a test should confirm that setting `VesselStock` raises a property-changed notification for `IsErrorTraingleVisible`.